Ad rewards, attendance rewards, chest purchases and boss-mode play all read and update the player's key balance through a property called EquipCount. The name says "equipment", not "keys", so the code that fills in the `key` field of outgoing messages or grants key rewards looks wrong at a glance and invites mistakes. I want the key balance to go by a name that says it holds keys. Every place that reads or changes it should use that name, with no change in behaviour.

In AdRewardPanel, the ad reward packet and the regular reward message both fill their `key` field from GameContext.Options.EquipCount. They fill `gem` from GemBalance, `gold` from CoinCount and `herb` from EventCount. When a reward of currency type 2 is granted, EquipCount is raised by the reward's Currency. Then the "Key" sound plays and EVENT_UpdateMoney fires. So the value behaves as the key balance everywhere, and only its name is misleading. The same pattern repeats in AdRewardButton and AttendancePanel. ChestPurchasePanel uses it for the "#MSG_NEEDKEY" check against currentItem.Iron, for the deduction and for a refund. AutoPlayManager uses it for the boss-mode message.

I'm giving the balance a clear name, KeyCount, and pointing every caller at it. Adding a comment or an alias over EquipCount would leave the confusing name as what callers reach for. Each call site stays as it is apart from the member name: the same arithmetic, messages and events.

The risk lies underneath the property. If it is backed by a saved preference or a serialized field, the storage name has to stay the same. Otherwise existing players' key balances would probably reset, so I need to check how Options persists it. I also need to confirm that nothing still refers to EquipCount, including any reflection or string-based lookups. A test should pin down three things. A type-2 reward increases KeyCount by exactly the reward's Currency. The outgoing `key` field matches KeyCount read before the grant. A stored balance still loads under the new name.